The server tests pause for half a second after a Request is acknowledged and again before stopping the server. That slows the suite and makes it depend on timing. They should instead rely on the server having finished its work once its reply arrives.

The test that sends a Request and checks for an Ack then sleeps 500 ms. Its comment says the server marks the client acknowledged just after sending the Ack. StopServer also sleeps 500 ms, so the server can finish saving what its last reply assigned, before it writes a line to standard input and waits up to 10000 ms for exit code 0. Both sleeps guess how long work that follows a reply takes. On a slow machine they can be too short, and everywhere they waste time.

I am removing both sleeps rather than making them longer or polling for state. The tests should assert that a reply means the server's state is already updated and saved. No other file changes, so I still need to check that the server marks the client acknowledged and persists the assignment before it sends the reply. If it does not, these tests will probably fail now and then. The follow-up Discover expecting a broadcast offer checks the acknowledged state. A stop right after the last reply, followed by a check of what was saved, would cover the saving.